The pooled vertical scroll view documents its public members with XML doc comments. Nearly everything around it in the UI list code uses ordinary line comments. A maintainer wants this class to match the project's comment style so readers meet one consistent convention. The wording of every comment, and all behaviour, should stay exactly as it is. Only the comment form changes, and the class, its fields and its refresh method keep their current meaning and signatures.

Right now PooledScrollRectV2 puts triple-slash summary blocks on the class, on getListItemCallback, getItemCount, rowsWhenSizeUnknown and on refreshListUi. Each block wraps a sentence or two. Everything else in the file, such as the private fields and the scrolling state like lastContentY and lastDirection, has no such markup. The need is stylistic: the surrounding code probably uses plain // comments, and the summary tags make this class stand out. They also add two lines of wrapper for every one-line note. I am turning each block into plain // lines with the text unchanged, rewrapping only where the prefix frees up width, as in the class description. I considered the other direction, adding summaries to onNowScrollingDown, onNowScrollingUp and the private members. That would push the rest of the code toward XML docs instead of matching it, so I am not doing it.

The trade-off is that IDE tooltips and any generated API docs lose these descriptions. That matters only if something consumes the XML docs, so I still need to check whether the build produces a documentation file or warns on missing docs for public members. If it does, dropping the tags could cause warnings. Nothing runtime changes, and refreshListUi's logic, including the pos == 0 check, is untouched. No test applies beyond confirming the project still compiles cleanly. Other files in the change probably get the same treatment.